The chapter view hard-codes 9 levels and 3 exams per chapter in its slicing loops. The same counts also appear as bare numbers in the level-select and exam screens. Chapter sizing should be named once and read consistently, so changing the layout does not mean hunting down literals.

In ChapterLevelView, the level lookup starts at index * 9 and reads nine consecutive entries from _home.HomeModel.LevelDatas into chapterLevels. The exam lookup starts at index * 3 and adds three consecutive exam numbers. The comments state the same mapping: levels 9k..9k+8 and exams 3k..3k+2. Because the multiplier and the loop bound are separate literals, one can be edited without the other, and that would silently misalign the chapters. Other screens are being moved off literals at the same time: LevelSelectUI uses NumberOfLevelsChapterPrefab, and ExamViews uses HowManyTotalQuestions.

I'll introduce ChapterLevelCount and ChapterExamCount and use each for both the start offset and the loop bound, so the arithmetic stays identical at the current values. Whether these should share a source with the constants the other screens use still needs a look, since those may mean something different. The updated comments should keep describing 9 and 3 per chapter. A test should check that chapter 2 yields LevelDatas 18–26 and exams 6–8, and that the last chapter's range stays within LevelDatas.